Looking up a project item by a nested path works only when the path uses backslashes. A path written with forward slashes, such as "Folder/Sub/File.cs", is not walked folder by folder. Both separators should be accepted, since users and scripts write either one.

Today the lookup checks projectItemName for a backslash with IndexOf('\\'). Only if it finds one does it split on '\\' and walk the ProjectItems tree step by step, starting with GetProjectItem on the first segment. A forward-slash path skips that branch and goes down the single-name path, where the whole string is probably looked up as one item name. That lookup fails or returns the wrong result.

The simplest fix keeps the existing walk and widens the separator set. Use IndexOfAny with both '\\' and '/' for the check, and Split('\\', '/') for the segments. Mixed separators then work too. I'll also update the comment. Splitting on a leading, trailing or doubled separator gives empty segments. That is the same behaviour as before with backslashes, so I'm leaving it alone, but it still needs a look. Tests should cover a forward-slash path, a mixed-separator path, and a missing middle folder that still yields null.